The session-lookup URL builder and the CPAP data processing loop carry local variables that are only copied into or written and never read. They add noise and probably compiler warnings. Clear them out without changing the requests sent or how save failures are handled.

In the session lookup, szDays is declared empty, set to strGap, and then used only as the noOfDays argument to string.Format. It is a plain alias, so I can pass strGap straight into the format call. szEndDate stays, since it holds the formatted dtProcessDate. The URL template and the argument order stay the same, so the request path and query do not change.

The same cleanup applies in ProcessCPAPData. retRec adds up the return of objCPAP.Save, but nothing reads the total, and strEvtMsg is never used. Failure is already detected through m_lStatusCode, which logs nERROR_CPAP_SAVE_FAILED and returns, so Save can be called for its side effects and its result dropped. A test should confirm that the lookup URL comes out the same for a given ID, gap and date, and that a nonzero status still stops the loop after logging.